Several identifiers in the rate-prompt and analytics code are misspelled or unclear. `SheduleNextShow` is a typo, the config property `BeforeFirstShow` does not say what it counts, and the analytics factory has `lifestimeStats`. The names should be corrected so the code reads clearly and can be searched reliably.

The rate-prompt logic calls a private method named `SheduleNextShow` once a window has actually been shown. It clears `isFirstDisplay` and records the current `GamesPlayed` as the baseline. The first-display check compares `GamesPlayed` against `config.BeforeFirstShow` with a strict greater-than. That name hides the fact that the value is a count of games. The backing field in the config is already `gamesBeforeFirstShow`, so I'm renaming the property `GamesBeforeFirstShow` to match. I'm also fixing the typo in `ScheduleNextShow` and updating the comment that mentions the property.

This is a pure rename, so behaviour must not change. The strict comparison stays exactly as it is. The public config property is the only part with wider reach, so I need to search the project for any other users of `BeforeFirstShow`. The serialized field name stays the same, so stored config values are unaffected. In the analytics factory, `lifestimeStats` becomes `lifetimeStats` at every use. A compile check, plus the existing first-display tests, should confirm the threshold behaves the same.